The DeviceManager tests run against a tiny dictionary that the test code invents and writes into Resources as encrypted XML, with made-up registers such as "Rated current" aliased "In". So they prove only that the library agrees with a fake, not with the dictionary and MCCB refinement the program actually ships. A renamed register, a changed resolution or a moved frame in the real files would go unnoticed. I want these tests to use the shipped dictionary and refinement, with real register names and frames, so a mismatch between the library and what we ship fails a test.

Today the constructor of DeviceManagerTests calls TestDictionary.WriteResources, which encrypts a seven-register dictionary and its refinement into Resources where the program looks for them. The DeviceSimulator is built from TestDictionary.Registers and TestDictionary.Frames, and the test seeds it by numeric id: 1 for trip unit type, 2 for the serial text, 3 and 4 for the "In" and "Ir" aliases, and 6 at index 3 for an output contact counter. Every assertion names these invented registers, and the refusal test targets frame 0x21/0x01, which exists only in that fake.

That is the gap. The library runs against a dictionary nobody ships, so the tests cannot catch drift between the parser and the real files. I will stop writing resources altogether and let the library load what is already in Resources. The simulator's model of registers and frames will come from the plain XML source of the same dictionary, copied beside the test assembly under Data. I could decrypt the shipped resource inside the tests instead, but reading the plain source keeps the helper simple and avoids repeating the encryption logic. Keeping the hand-written tables, only renamed, would still leave room for drift.

Real register ids are not something I want scattered through the tests. So the simulator takes register names for Set, SetText and Get, and resolves them through the loaded model. The setup then reads naturally: "Trip unit type" 7, "Custom Field 1" "MC1234", "Ir" 250, "Tr" 1125, and "Setting History Ir" 42 at index 3. The assertions follow the same names. The trip unit type check expects "LSI" from raw 7, which depends on the shipped enum mapping 7 to LSI. "Tr" reading 112.5 from 1125, and a write of 250.5 landing as raw 2505, depend on Tr having a 0.1 resolution in the real dictionary. I will confirm both against the XML. The test name still says "name and alias", so I also need to check whether Ir and Tr are aliases there or plain names.

There are a few edge cases. Real frames carry many more registers than the old two-register frames, so every register nobody sets must still answer with something valid. The simulator should hand back each register's dictionary minimum, turned into a raw value through offset and resolution, rather than zero, which an enum or a bounded field might reject. The indexed read uses "History slot index" 3, so the store's index key has to follow real request layouts; joining the request values is more general than taking only the first. The command test sends "Log section id" 2 and reads it back by that name.

The refusal test needs care. Refusing 0x07/0x01 must knock out the frame that answers "Ir" while leaving the frame that carries "Trip unit type" alone, so that one value reads "LSI" and the other "KO". I need to verify that split against the dictionary's frames definition.

Beyond this file, TestDictionary has to parse the XML, Reg and Frame lose their alias, enum and name fields, the Data folder must be copied to the output, and any cleanup of written resources probably goes away. The tests should pin down values by name through real frames, resolution scaling both ways, indexed reads, command parameters, a per-frame KO, and the empty result when no port is configured.